The main form's control accessors have names that don't say what they return. The one called "new button" actually returns the encrypt toolbar button, and the buy-now menu item is reachable only through a numbered name. Callers should name these controls by what they are, so that code and tests read correctly.

In the activation form, the closing path enables or disables the main form's encrypt toolbar button depending on the activation result. It reaches that button through GetNewButton. Another path opens purchasing by clicking GetMenuItem41. Neither name says which control is meant. The licence test already calls its local variable "encrypt" to make up for this. I'm renaming the main form's accessors across the project, and GetNewButton will then belong to the real new-document button, since the window tests expect clicking it to add a tab.

The main risk is that reuse. A caller left on the old name still compiles, but it toggles the wrong button. So I can't count on build errors to catch it. I have to find every caller of GetNewButton and decide which control it meant. The encrypt handler that sets its Checked state probably needs the same fix. GetMenuItem41 should stop existing, so the compiler will flag any leftovers. The tests should check that closing after a refused activation disables the encrypt button, and that the new-document button still opens a second tab.